When an interrupted session is automatically resumed, the session does not show itself as waiting for the reply. The resumed turn should look like one the user sent: the previous turn's leftover streaming data is cleared, and the session is marked as streaming from the moment the prompt goes out. A turn that is already streaming must not be disturbed.

The per-session streaming state already has Reset, a Streaming flag and PromptPostedAtUtc. The auto-resume path, however, has no single place that puts a session into the "prompt posted, awaiting reply" state. Elsewhere, whether a session is inside an active turn is judged from PromptPostedAtUtc having a value, so a resumed prompt that never sets it probably looks idle. I'm adding a method on the stream state, EnterWaitIfCurrent. If Streaming is already true it does nothing. Otherwise it resets the state, sets Streaming and stamps PromptPostedAtUtc with the current UTC time. The early return matters: resetting mid-stream would drop a live turn's snapshot.

I'm also adding an Id accessor on the render item. It reads the "id" string from Props and falls back to empty, so callers can match items without repeating that lookup. The callers in the auto-resume code still need wiring. Tests should check three things: an idle state gets Streaming set and a fresh timestamp, leftover data is cleared, and a state that is already streaming is left unchanged.